The invoice position list no longer builds against the reorganised Raldero shared library. The enum and extension helpers it relies on have moved to new namespaces, and the invoice position types now use the German names Produkt and Manuell instead of Part and Simple. The list should compile again and behave as before: position-type commands are enabled and parsed correctly, a new position defaults to a product line, and account validation and totals apply to product and manual lines. Until this is fixed, no invoice can be edited.

Today this view model reaches its helpers through a relative `Infrastructure` prefix. It uses `Infrastructure.EnumHelper<...>.Parse` to turn a command argument into a `RechnungspositionArten` value, and `Infrastructure.Extensions.IntegerExtensions.SelectCaseNz` to pick singular or plural text in the delete confirmation. It also compares position kinds against `RechnungspositionArten.Part` and `RechnungspositionArten.Simple`. Neither of those resolves any more. The other files in this reorganisation show that the shared types changed shape: `Raldero.Types.Enums` is now imported as a namespace instead of a static class, the reference-number enum is now `RefNrArten`, and the template processor now builds positions from `RechnungspositionArten.Manuell` and `.Produkt`. The helpers are now reached as `Raldero.Infrastructure...`. So the work is a rename and requalification, not a behaviour change.

For the helpers I am writing out the full `Raldero.Infrastructure` path at each call site rather than adding a using directive. The file already spells out `Raldero.Types.Enums...` and `Raldero.Components.Dialogs...` in full everywhere, so this keeps its style. A bare `Infrastructure` prefix is also probably ambiguous with a namespace of that name under our own root, and the full path leaves no doubt. For the enum I map each member one to one: Part becomes Produkt and Simple becomes Manuell. This matches how the template processor maps a product-based line to Produkt and a line without a base product to Manuell.

That mapping has to hold in four places. The first is the account-enforcement check in `ConfirmActPosition`, which runs only when `CashRechnungKontoZwang` is set and only for these two kinds. The second is the later tax-type lookup in the same method, which sits after the wait cursor is set. The third is the `PosValid` filter in the totals calculation, which keeps these two kinds when `TechDaten.Geloescht` is false. The fourth is the parameterless `StartAddPosition`, which should now start a Produkt line. The comment inside `ConfirmActPosition` names the types, so I update it to the new names as well.

The command path is the edge case to watch. `CanExecute` parses any unrecognised argument as an enum name and quietly returns false if parsing fails, and `Execute` catches the same failure. If a button or menu in the markup still passes "Part" or "Simple" as its command parameter, it will not break loudly. It will just be greyed out. I need to check where these command parameters are set and move them to the new names. I also need to confirm that the numeric values of `Produkt` and `Manuell` match what is already stored in `Rechnungspositionen.Art`. Otherwise existing invoices would be classified wrongly in totals even though the code compiles.

Other files in the same library move get their own changes, such as reference-number lookups and import mappings. Here I only need this file to compile and to keep its current semantics. The delete dialog text and its `SelectCaseNz` arguments stay the same. Only the qualifier in front of the helper changes.

A test should cover the following. `CanExecute` with "Produkt" returns the inverse of `Invoice.IsReadOnly`. An unknown name such as "Part" now yields false without throwing. The parameterless add starts a Produkt position. Totals include Produkt and Manuell lines but skip other kinds and lines flagged as deleted. With account enforcement on, confirming a Manuell position that has no `Konto` shows the warning and does not save.